This page does not build against the consolidated DDCCode definitions. The favorite action still goes through the old TaskEngine runner and RegisterFavorite directly. The search-result check still compares against DDCCode.SearchResult.NORMAL, which no longer exists. The page needs to compile again and keep its behaviour. Favorites are still registered off the UI thread from the selection at click time. Search results still count only on a normal, non-empty result.

Today the favorite click handler starts a task that calls TaskRunner.RunForBackgroundSpecial around RegisterFavorite.CreateAndPost(selectNoteList), which is why the TaskEngine namespace is imported. I want the task body to call a DoFavorite method on this page with the same selectNoteList. It would still run inside Task.Factory.StartNew, so the work stays off the UI thread and uses the list read at click time. Whatever error handling or UI feedback TaskRunner gave needs a look. I have to make sure DoFavorite covers it, since the runner wrapper goes away along with the TaskEngine using. Calling RegisterFavorite inline in the lambda would also work. A page method keeps the handler short, though, and matches how the tag-edit page is moving its work into members.

The search check compares against DDCCode.SearchResult.NORMAL. DDCCode is now a static class whose result enum is DataControlResultType, so the check becomes DataControlResultType.Normal. The null and non-empty conditions on resultNotebookList stay as they are. A test should pin three cases: a Normal result with notes sets NotebookNum to the count, while an empty list or a non-Normal result gives an empty list with a count of 0. A second test should check that the favorite posts the list selected at click time.